The trap-probability debuff on the player does nothing. IsHitTrap reads it and then throws it away, so only the difficulty setting decides whether a trap triggers. Players under that debuff should hit traps more often, as the debuff is meant to cause.

Right now IsHitTrap reads _trap_probability_debuff from the player core's _unableActFlagStatus into a discard. It then compares Random.Range(0, 100) against the difficulty's _trap_probability alone. That is why the debuff has no effect. The simplest fix that fits the existing shape is to keep the value in a local and add it to the difficulty's probability before the comparison. The "less than" check against a 0–99 roll stays as it is. I considered multiplying or scaling instead, but the debuff is an int on the same footing as the percentage, so adding it reads most naturally. The comment also needs rewriting to say the debuff now counts.

On edge cases, a sum at or above 100 simply always triggers. Zero or below never triggers, which covers a negative debuff if one can exist. I don't clamp, because the comparison already saturates at both ends. A test should pin down that debuff 0 keeps the current behaviour. With difficulty 0 and debuff 100 it should always hit, and a partial sum should hit at roughly that rate.